The statistics query builder in the GISServerK9 layer hand-writes the bracket quoting for statistic fields, output aliases and group-by columns in three places. The GISServer10 table-layer code already has its own quoting routine. I want both layers to use that one routine so column names are escaped the same way everywhere. The generated SQL must stay the same.

Right now the statistics SQL is built from strings. For each statistic it wraps the onStatisticField (defaulting to empty when null) and the outstatisticsType alias in brackets, doubling any "]". The group by and order by lists are built the same way from gfld. That logic repeats what CivTableDataLayerOper.QuoteIdentifier in GISServer10 already does: bracket the name and double "]". The helper is private, so this file cannot reach it, and the two copies can drift apart. I'll make QuoteIdentifier internal instead of public, because the callers probably all live in the same assembly and nothing outside needs it. Then I'll call it in all three places. For gfld I can pass it as a method group to Select.

The output has to be exactly the same. The `?? ""` fallback on onStatisticField stays. A null outstatisticsType or a null gfld entry failed on Replace before and will fail inside the helper now, so nothing changes there. A test should build a statistics query with a field name and an alias that contain "]", plus several group fields. It should check that the SQL text, including the doubled brackets and the group by and order by lists, matches what the inline code produced.